The win-line controller code is full of explicit upcasts that do nothing: `((Component)prizeText).gameObject`, `((AbstractGridSlot)winlineSlots[i]).SetFocused(...)`, `((FG2Slot_GridSlotBase)winlineSlots[i]).OffsetSortingOrder(...)` and more. They make simple show, hide and sort logic hard to read and review. The same pattern turns up in the sibling win-line, coin and trail classes. I want these call sites written plainly, with runtime behaviour exactly as it is today: the same methods called, in the same order, with the same arguments.

The win-line routines do simple things. They set up the line renderer from the symbol positions of the slots. They focus the winning slots, raise their sorting order and move them to the "Default" layer. They show the frames that are still active and trigger the symbol animations, toggle the prize text, then restore sorting and hide frames on end or kill. Nearly every one of these calls goes through a cast. `prizeText` and `slotFrames[i]` are cast to `Component` only to reach `gameObject`. The `GRIDSLOT` items are cast to `AbstractGridSlot`, `FG2Slot_GridSlotBase` or `SpriteAbstractGridSlot`, depending on which method is being called.

None of these casts changes which object is used. `gameObject` is reachable on any Component subclass without a cast. For the grid slots, even `lineSlots[...].SlotSymbol` is currently reached through a cast to `AbstractGridSlot`, like the other members. Dropping those casts only works if the generic parameter is constrained to a type in that hierarchy, so the members resolve directly. The casts are noise that makes each line look as if it depends on a particular base type when it doesn't.

The one way dropping a cast could change behaviour is member hiding. If the concrete slot or frame type redeclares `SetFocused`, `OffsetSortingOrder`, `SetLayer`, `TriggerAnimation`, `ResetAnimation`, `ResetSortingOrder` or `SetVisible` with `new` rather than `override`, the cast picks the base member. Without it, the compiler binds to whatever the static type exposes. The same applies to a hidden `gameObject` or `transform` on the frame behaviour or coin class. An explicitly implemented interface member would break the build instead of failing silently. Before removing each cast, I need to check that the member the uncast call binds to is the same one the cast selected. If the compiler accepts the plain call and no `new` declarations sit between the static type and the cast target, the call is identical. Virtual methods dispatch the same way in either case.

I'd rather do this than replace the casts with local variables of the base types. Typed locals would keep the suggestion that the base type matters, and they would add lines where the aim is fewer. Tightening the generic constraint is out of scope. The constraint probably already allows these calls, so the work is purely a syntax cleanup, and the logic stays untouched. That includes the `activeSelf` checks that keep deduplicated frames hidden, the `ResetSortingOrder` versus `OffsetSortingOrder(0)` difference between loop and intro, and `StopAnimation` only on kill.

The same cleanup should go in the neighbouring classes so the codebase reads consistently: the prize win-line controller, the collector coin and the trail collector. In the prize controller, `((FG2Slot_WinlineControllerData)this.Data).bonusTriggering` becomes `this.Data.bonusTriggering`. That only compiles if `Data` is already typed as that data class there, which still needs a look. The `((Component)this).transform` uses in the coin tweens become plain `transform`, with the same caveat about any hidden `transform`.

No new behaviour means nothing new to test. What matters is pinning down that nothing moved. The project must compile with no new warnings. A win-line intro still leaves winning slots focused, on "Default", with the sorting offset applied and then reset to 0. The loop still shows the prize text only during symbol triggering. End and kill still hide only active frames and the prize text. Deduplicated frames stay inactive until the loop reactivates every frame. A quick visual pass over a line win, a scatter win and a bonus trigger should confirm it.